In the layouter's selection handling, a variable named `instType` holds the selected `InstrumentCore` instance itself, not a type, which makes the code easy to misread. Elsewhere, connectable instruments are needlessly cast to `object` just to call `GetType()`. This is a readability cleanup: names should say what they hold, redundant casts should go, and behaviour must stay exactly the same.

When exactly one item is selected, the selection handler casts it to `InstrumentCore` and stores it in `instType`. It then takes `instType.GetType()` for `InstrumentType`, calls `Initialize`, and passes the same variable to `UpdateConnectionAssignmentParameter`. The name suggests a `System.Type`, so a reader can easily mix it up with `InstrumentType` a few lines below. I'll rename it to `instrument` at its declaration, the null check and both uses. The cast and the null check stay as they are, so a selection that isn't an instrument still goes to the else branch.

In the loop over `connectableInstruments.OfType<IInstrumentCore>()`, each child is cast to `object` only so `GetType()` can be called. That call works on an interface-typed reference too, because interface references reach `object` members, and it still returns the runtime type. So I can call `child.GetType()` directly when looking up `VariableCharacteristicAttribute` and `SupportedDataTypeAttribute`, and drop the temporary. The lookups see the same concrete type, so the attributes found don't change. Since nothing observable changes, I don't need a new test. Existing tests for single selection and attribute collection should keep passing unchanged.